A file name that uses the alternate separator is not treated like the same name with the primary separator. On Windows, "docs/" slips past the rule that a name ending in a separator is a folder and cannot be opened as a zipped file. Folder names starting with "/" also end up with a doubled leading separator. Both separators should behave the same.

Right now the zipped-file constructor checks whether fileName ends with Path.DirectorySeparatorChar. It only maps Path.AltDirectorySeparatorChar to the primary separator much later, just before m_zipHandler.GetItem. On Windows, "docs/" fails the EndsWith test because '/' is not '\'. It is then normalized to "docs\" and handed to GetItem as if it named a file. Since an item handler is created even for names not yet in the archive, nothing later catches it. The folder code has the same ordering problem. StartsWith runs before the replacement, so "/docs" gets a '\' prepended and then becomes "\\docs\".

The fix is to do the replacement right after the invalid-character check, before any separator tests, in both places. Then every later check sees one canonical separator. On platforms where both separators are '/', the replacement does nothing, so behaviour there does not change.

Tests should check that "docs/" gets the same folder rejection as "docs\". They should check that "/docs" becomes "\docs\" rather than getting a doubled separator. They should also check that "docs/a.txt" still finds the entry stored as "docs\a.txt".